The campaign audit 107 session type and its members carry short names with no meaning: the class is gi, the PortApp back-reference is dhs, and the methods are dhu, dhv, dhx and dhy. The header comment also points to the hosting routine only as qc. Anyone reading the notice observer, the body entry point, the screen sync or the milestone capture path has to trace each call to learn what it does. The names should say what each piece is for, matching the descriptive naming the other campaign audit sessions are getting, so the 107 diagnostic can be read and maintained. Behaviour must not change.

Today the nested class gi holds a PortApp reference in dhs, along with the proof, output paths, a pending capture count and a cached captureDone delegate. dhu records each notice as a receipt and archives the first save failure outside the diagnostic run. dhv returns RunCampaign107(). dhx forwards to Campaign107SyncScreen. dhy increments milestoneRequests and pending and then starts a Campaign107CaptureRequested coroutine, whose callback is FinishCapture. The logic is sound; the opaque names are the whole problem. I am renaming the class to Campaign107Session, dhs to app, dhu to RecordNotice, dhv to RunBody, dhx to SyncScreen and dhy to StartMilestoneCapture. I am also rewriting the header comment so it names Campaign107HostRoutine instead of qc.

I am keeping the method bodies exactly as they are, including the lazy `captureDone ?? (captureDone = new Action(FinishCapture))` caching. Because this is a partial class, the rename has to be the same in every part. The other half in PortApp.CampaignAudit107Run.cs needs to declare Campaign107Session. Anything that reads dhs there has to switch to app. The host routine that builds the session and wires up the notice observer, the body, the screen callback and the capture callback probably refers to gi, dhs, dhu, dhv, dhx and dhy, so all of those references need updating too. I will search the project for each old identifier, because a missed one would fail to compile rather than fail quietly. These are private nested types, so reflection or serialized names are unlikely to be involved, but that still needs a check.

A test only needs to show that the 107 diagnostic still produces the same proof as before. That covers the milestone request count, pending capture count returning to zero, notice receipts and the save-failure archive, and the summary output.